The viewer's visibility and enable setters are hard to read. SetButtonsVisible, and several similar setters elsewhere in the viewer, take a bool, turn it into an int that is either 1 or 0, and then test that int against zero at every use. This makes even simple toggles awkward to review. It also invites mistakes in places like the HIDE action value, which must hold the inverse of the flag. The wanted outcome is that these setters use the boolean directly. Behaviour stays exactly the same for every toolbar, button and output action.

SetButtonsVisible switches on the index i. For cases 0 through 9 it calls setVisible on a toolbar, button or output group. Case 4 sets both reportToolBar and secondReportToolBar. Each call passes `visible != 0`, where `visible` was built from `b ? 1 : 0`, so the round trip only yields b again. Cases 10 and 11 store the inverse into the HIDE value of viewer actions 18 and 19 via `visible == 0`, then rebuild the output group's popup menu. No new case or side effect is involved. The cause is only the needless int detour, which hides intent, especially the deliberate inversion for HIDE.

I'll pass b straight to every setVisible call and use !b for the HIDE values, keeping the existing comment that HIDE is the inverse. I don't want to restructure the switch into a lookup table or merge cases 10 and 11. That would change more than readability calls for and would risk reordering the RebuildPopupMenu calls. The actionPool lookup stays as it is. An index outside 0 to 11 still falls through the switch and does nothing.

The same pattern appears in the viewer panel's setters: SetCoreFlag, the drilldown and page-limit properties, SetNavigationVisible, SetExportEnabled, SetGroupTreeEnabled and SetHasGroupTree. These get the same treatment there. In SetHasGroupTree the stored java.lang.Boolean must still be FALSE or TRUE so that HasGroupTree can tell "false" from "unset". A test should call SetButtonsVisible with true and false for each index 0 to 11. It should check the component visibility, check that HIDE on actions 18 and 19 equals the negation of b, and confirm that the popup is rebuilt only for 10 and 11.